The XML serializer's recursive content writer takes an "owner" property parameter that carries nothing useful: callers pass either null or the current property, and the output doesn't need it. Simplify the writer's signature so the code is easier to read and maintain, keeping the produced XML exactly the same.

WriteContent(XmlWriter, object, PropertyInfo owner) is called in three places. The top-level serialize call passes null, each IList item passes null, and a non-simple property value passes the PropertyInfo p. In the part of the method I'm touching, owner is never consulted. The IList branch writes each item as an element named after its type, and the property loop skips nulls and attribute-marked simple properties before writing an element per property. So the parameter only adds noise. I'm dropping it rather than finding a use for it, because nothing calls for owner-specific output and removing it keeps serialization unchanged.

The rest of the method body, probably the attribute-writing section, still needs a check that owner doesn't appear there, or the build breaks. The other files in this change also need checking for any other callers or overrides relying on the three-argument form. A test should serialize an object holding nested lists and complex properties, then compare the resulting XML with what the old code produced.